The V7 plugin API host no longer builds cleanly once the project references a second assembly that also declares types under the IxteMex.Api namespaces. Names such as IxteMex.Api.Data.Orders.IOrder, EntityNotFoundException, or the Common and Stubs namespaces become ambiguous or bind to the wrong assembly. The V7 editor and operation-service code must keep using exactly the V7 API contract, so plugins built against V7 see the same types, and the same type in "entity not found" errors, while the other assembly stays available to the code that needs it.

Today EditSessionWriter refers to the public API in two ways. It imports IxteMex.Api.Data.Common, IxteMex.Api.Editors.Stubs and IxteMex.Api.Exceptions with plain using directives. It also spells out full names such as IxteMex.Api.Data.Orders.IOrderCombo in the typeof arguments passed to EntityNotFoundException, and in the parameter types of the static lookup helpers (GetTable, GetUser, GetOrderType, GetProduct, GetProductSize, GetProductGroup, GetDiscountType, GetDiscountCard, GetPaymentType, GetCity, GetMarketingSource, GetPriceCategory). All of these resolve through the global namespace. That works only while exactly one referenced assembly contributes the IxteMex.Api namespaces.

Once a second assembly with the same namespace names is referenced, a name like IxteMex.Api.Data.Orders.IOrder either becomes ambiguous or binds to a type from the wrong assembly. The file sits in namespace IxteMex.Api.V7.Editors, so name lookup also walks up through IxteMex.Api. That makes partially qualified names especially brittle. Adding global:: does not help, because both assemblies live in the global alias. Renaming namespaces in either assembly would break every plugin compiled against them. The tool that picks an assembly, not just a namespace, is an extern alias. So I give the V7 API reference the alias IxteMexApiV7, declare `extern alias IxteMexApiV7;` at the top of the file, and prefix every V7 API name with `IxteMexApiV7::`. The project reference itself has to carry that alias. That belongs in the project file, not in this source file.

The key rule is to qualify only what belongs to the V7 contract. The return types of the lookup helpers (ITable, IUser, IProduct, IBaseDiscountType and so on) and the builder interfaces such as IRootOrderItemBuilder are probably server-side types that come in through the Brarovo.CashServer.Services usings. They stay unqualified. Qualifying them would be wrong, and leaving the parameter types unqualified could silently change which overload a caller binds to. Each helper still reads entity.Id and calls Services.ServerEntities.Get with no null check. That behaviour does not change.

The typeof arguments matter at runtime, not just at compile time. EntityNotFoundException records which API type was missing, and plugins may inspect that type. Every call site, from IOrderCombo through IOrderModifierItem, IOrder, IDeliveryOrder, IReserve, IStreet, IClient and IPaymentItem, must keep pointing at the V7 interface. The exception class itself has to come from the V7 assembly too, through the aliased Exceptions namespace, or plugins catching the V7 exception would miss it.

Other files in the project need the same treatment. They include the big session and model file with its many using aliases, the operation-service partials with their explicit interface implementations such as GetUsers and GetRoles, and the class whose GetLastUser returns the V7 IUser. Some namespaces, such as IxteMex.Api.Extensions, are probably split across both assemblies. Those places need both the plain and the aliased using. Namespaces that only the other assembly provides, like Data.Discounts and Data.Nomenclature, stay unaliased. I still need to sweep the rest of the project for any remaining unqualified IxteMex.Api.Data references.

For verification, the project must compile with the alias in place, with no ambiguity errors. A test should request an unknown order, delivery order, reserve, street, customer or payment item through the edit session. It should assert that the thrown exception is the V7 EntityNotFoundException and that it carries the V7 interface type. A second check should confirm that the lookup helpers still accept V7 API entities and return the server entity for the same id.